Several identifiers across the gun, camera, player and needs code are misspelled, among them the camera kick method, the consuming-item method, the exhaustion methods and the quality-setting fields, and some locals have vague names. Fix the spellings so the code is searchable and readable, with no change in behaviour.

In ItemGun the recoil path calls ClientCamera's kick method under a misspelled name, ApplyCameraJult. Whoever greps for "jolt" will never find it. GetObjectHandler stores the held GameObject in a local called Item, which reads like the Item base class this type extends. I'll rename the call site to ApplyCameraJolt and the local to heldObject. Both edits are pure renames, and the null check and GetComponent<GunEventsHandler> lookup stay the same. I'm renaming rather than adding a correctly spelled alias, because two names for one method would just prolong the confusion.

The rename has to land in ClientCamera's declaration at the same moment, along with its comment that mentions the method, or the build breaks. The same pass covers StartConusmingItem (EntityPlayer and ItemConsumable), AddExhuastion in FoodLevels and WaterLevels, and lastQuailitySetting in both cameras. Any other callers of these public methods probably exist and still need a search. There's no runtime behaviour to pin down. A clean compile and an unchanged recoil feel are the check.